The character wardrobe code does not compile, so official outfits cannot be applied or refreshed on characters. The wardrobe apply routine calls a helper that works out which action and facing the character is showing right now, and that helper does not exist. It also reads slice directions under a tuple element name that the slice list does not use. The public set and refresh entry points pass their argument under a name the routine does not accept. The project should build again, with outfits staged and their degraded fallback behaving as the existing code and comments describe.

ApplyOfficialWardrobeAsync takes a model, a JSON payload and a `bypassRetryBackoff` flag. Its comment says the flag is read before the first await, so it reflects only how that call was entered. After staging, it loops over rounds of front slices from BuildRequiredFrontSlices and stops when every slice is already in `stagedPrepared`, when a round adds nothing, or when the round list is empty. It then checks for two problems. One is a required slice that never got prepared. The other is the slice for the current action and facing, which may not be among the required ones. If either is true, it stages a degraded pass that adds the active slice to the missing list when that slice is not already there.

Three things stop this from building. First, the routine calls ResolveRequiredSlice(actions) twice, once before and once after the degraded staging await. It reads `.Action`, `.Direction` and `.Item3` from the result, but no such method exists on the class. Second, the lambdas over slice tuples read `slice.Direction`. The lookups into `stagedPrepared` are keyed by an (action, direction) pair, and the tuples from BuildRequiredFrontSlices probably name that element `Dir`, so `slice.Direction` does not resolve. Third, SetOfficialWardrobe and RefreshOfficialWardrobe pass `forceFresh:` as a named argument, which no longer matches the parameter name.

For the slice tuples I will use `.Dir` everywhere I read from them. I will not rename the element in BuildRequiredFrontSlices, because other code may depend on that name and this way I only touch this file. The helper's own result can still use `Direction`, since that is what the existing calls on `activeInfo` expect. For the callers I will pass `bypassRetryBackoff:` by name. I will also give the parameter a default of false, so a plain two-argument call is a normal apply and not a forced one. Whether any other caller depends on that default still needs a check.

The helper has to match how ComponentAction builds the current action: a "fly_" prefix only while flying and only when flight is offered, then "walk" or "stand" depending on movement. Here flight is offered when the actions contain "fly_stand". The helper reads `_flying`, `_moving` and `_currentDir` at the time it is called, and it is called again after the degraded await, so it returns fresh state. If the desired action has no directions, it falls back to the first action that has any. It keeps the current facing if that action supports it, and otherwise uses that action's first direction.

When no action has any directions, it returns the desired name with `_currentDir` and a null choice. The caller's `Item3 is not null` check then treats that as no presentation issue, so it does not add a degraded slice nobody can prepare. When the choice exists, `activeInfo.Action` is the chosen id, and the null-forgiving operator in the degraded add stays harmless.

A test should check the helper's choice in four cases: flying with and without "fly_stand" offered, a desired action that has no directions, a current facing the chosen action lacks, and a list where no action has directions, which must give a null choice. A second test should check that SetOfficialWardrobe reaches the routine with the flag false and RefreshOfficialWardrobe with it true. A third should check that a missing active slice triggers exactly one degraded staging pass, not a duplicate entry when that slice is already required.